Five test classes in the network collection that play their own extenders each carry their own copy of the same start, search and wait-for-active-extender step, plus the cleanup that makes the shared extender manager forget them afterwards. The preview tests have a variant that tracks one extender and does not check the name. These copies should be one shared behaviour, so that every network test discovers and cleans up extenders the same way and later fixes only need to be made once.

The preview tests keep a single `_found` extender and a private `Discover(device, played)`. It starts the device, broadcasts a status request and waits up to 5000 ms until `GetAssociatedExtender(played.Id)` is an active extender. `Dispose` then removes that one extender from the manager. The connection, feature, extender-manager and update tests have a list-based `Discover(KvmDevice)` that also requires the name to match `played.Name` and reports "not found: " with the name. I am moving that list-based version, together with `Wait`, `_manager`, `_found` and `Dispose`, into an abstract `NetworkTest` base next to the collection definition, and making each class derive from it and pass `start` through the constructor. Keeping the list form is the right choice over the preview one. It covers devices with several extenders, and a single field would lose track of all but the last.

For the preview tests this means `Discover(device)[0]`. It also means they now wait for the name to match as well as for the extender to be active. Each preview test plays exactly one extender, so index 0 is the right one, and `played` is still needed for `Silent` and the other settings. The base calls `ExtenderTests.WaitFor`, so the unqualified `WaitFor` calls left in the subclasses probably still resolve as before, but that needs a look. The existing preview tests should still pass under the stricter wait, and the manager should forget every discovered extender after each test.